When the grid splitter control is collapsed or not yet laid out, both its ActualWidth and ActualHeight are zero, and it reports itself as resizing columns even if it was a horizontal row splitter. The inferred direction should stay stable while it has no size. A wrong direction breaks collapse and restore handling.

The direction property returns Rows when the splitter is explicitly set to rows, or when its ActualWidth is greater than its ActualHeight. Otherwise it falls through to Columns. Once the splitter is collapsed, both actual sizes are zero, so the width-greater-than-height check fails and Columns wins. A row splitter therefore flips to Columns exactly when Update runs for IsCollapsed. That logic probably hides or restores the wrong row or column definition.

I'll remember the last direction inferred while the splitter had a real size. When both sizes are zero, I'll return that stored value instead. The default stays Columns, which matches the old result for a splitter that has never been measured. The explicit settings are still checked first. Alternatively, I could infer the direction from the splitter's Grid.Row or Grid.Column placement, but that is more invasive. Caching the size-based answer keeps the existing heuristic intact. A test should lay out a wide row splitter, collapse it, and check that the direction is still Rows. It should also check that a splitter that has never been measured still reports Columns.